The player collision and entity-push code carries clutter: single-use temporary variables and explicit float casts that add nothing. It should read as plainly as possible, with damage, knockback and push behaving exactly as they do now, so later gameplay tuning is easier to follow.

When a collision tag has HurtsPlayer set, the handler copies colTag.Damage into a local and copies the hazard's WorldTransform.Matrix.Forward into a local named temp. It then calls HandleDamageTaken with that forward vector times velocityChangeMultipliyer, cast to float. The push on PossibleEntityToSelect likewise casts pushVelocityChange to float before scaling World.Forward. These locals and casts add noise without changing anything, so I want to inline the damage and direction straight into HandleDamageTaken and drop both casts. The code then matches the forward-axis knockback comment above it. I am applying the same kind of tidy-up elsewhere, such as identity matrix products and vector temporaries.

Dropping a cast is only a no-op if the operand is already float. Scaling a Vector3 by a double would not compile. So I need to confirm that velocityChangeMultipliyer and pushVelocityChange are declared as float. I will also leave the field's odd spelling untouched, because renaming it would reach into other files. A check should show that the knockback vector passed for a damaging hazard and the velocity added to a pushed entity are identical before and after.